The PvP tutorial play test goes from the end of the away mission tutorial straight to the system/sector map. It skips the level 3 steps the game expects in between: claiming the daily reward from Quark's calendar, building a training room with it, and levelling up. Because of that, the test does not cover the real player path, and the rift's PvP tutorial may not be reached in the state the game actually produces. The test should play through those level 3 steps before it enters the rift.

Right now the test chains off s_AwayMission and then presses hudBottomPanel.systemButton. It waits until MainDriver reports IsInSystem and the SectorMap is active, then runs the fleet battle. Nothing in it brings the player to level 3, which is the rift's level. I want the test to reach that level the way a player does, not by setting state directly. So the plan is to press Quark's HUD button, open the Calendar inside Hud.quarkPrefab, and press ClaimButton on the DailyRewardManager popup. Then I go to the ship, build "o20" from "OtherTab" with ShipJobTests.Build, let its timer run 600 with ShipJobTests.Pass, and call LevelUp(3). I put EngineLoop.RunFrames(30) after the Quark button, the claim and the ship button so those panels have time to open.

I'm reusing the existing helpers (Meta.HudButton, Meta.Find, ShipJobTests, LevelUp) so the flow matches the other tutorial tests and I don't write new lookups. A few things are assumptions I still need to check. I think 600 covers the training room's build time, and I think the claimed reward pays for that build. The rest of the test, from the system button onward, stays the same. It should still prove the rift is reachable and the battle can be won after the real level-up.